The sentry turret and the field battery in the structure catalog still describe what they shoot at in terms of target kinds, vehicles and siege, that no longer fit how combat sorts targets now. Combat is moving to classing targets by domain, ground or air, and the hostile roster is changing with it. The sentry turret should engage both ground and air targets, and the field battery should engage ground targets only. This matters because the defences have to keep firing on the right enemies once the old target kinds stop lining up with what actually attacks a colony.

In the catalog, the Sentry Turret's WeaponSpec is built with WeaponTargets.Vehicle and the Field Battery's with WeaponTargets.Siege. Every other argument stays the same. The turret keeps 0 and 150, then 16, 2, 0, 0, 90, 0. The battery keeps 60 and 400, then 150, 10, 6, 250, 20, 2. Only the target mask is tied to the old categories. Across the same change, other code moves to the new vocabulary. CombatRefKind.AttackUnit becomes Unit. The wave roster swaps HostileKind.Siege for HostileKind.Crawler. A size check now compares against VehicleSize.Ground. So the Vehicle and Siege members are probably being retired in favour of a Ground/Air split, and this catalog has to follow.

For the turret I combine WeaponTargets.Ground with WeaponTargets.Air. A bitwise OR on WeaponTargets should be correct, since the enum probably carries the [Flags] attribute, but I still need to check that. I prefer that to adding a combined member: the mask reads clearly at the call site, and the enum does not grow a shortcut used in one place. The battery's old Siege role, a long-range gun with a minimum range, maps best to Ground alone. I don't want it lobbing shells at fliers.

I keep the numeric arguments exactly as they are. Stats are not the point here, and touching them would blur the balance. One edge case needs a look. If Vehicle did not previously cover air targets, the turret now starts engaging fliers such as Kites, assuming Kites fly. That is a real behaviour change and it is intended. I should also check the targeting code to confirm it tests the mask with a bitwise AND rather than equality, or the combined flags would never match.

Beyond this file, any remaining uses of the old members elsewhere in the project need to follow. Tests should pin down two things. The catalog entries should report Ground|Air for the turret and Ground for the battery. In a simulated wave, the turret should fire on both an air hostile and a ground hostile, while the battery ignores the air one.